Typing right after a backspace gets folded into that removal's undo step, so undo jumps back too far and mixes deletions with insertions. Typed text should start its own undo step after a removal. Consecutive keystrokes, and keystrokes after a replacement, should still undo together.

Right now the character-insert command takes `document.LastCommand as IAppendableCommand`. If `CanAppend(row, vei)` agrees, it calls `AppendText` with the new text. `RemoveText` is apparently also an `IAppendableCommand`. After a run of backspaces the caret sits where the removal ended, so its `CanAppend` probably accepts the position, and the typed text lands inside the removal command. One undo then reverts both the deletion and the retyping. I keep the generic `IAppendableCommand` path and exclude only `RemoveText`. A whitelist of insert commands would break the case where typing continues a replacement, such as `StringReplaceText`, which should stay one step. The backspace command gets the mirror treatment: it merges only into a previous `RemoveText`, so deleting never folds into an insert either.

A test should type "The goods", backspace three times, then type "ds.". Undo should step through "The gods.", "The go", "The goods" and "", and redo should come back up, with the caret at 9. A second test should replace a character with "x", type "z", backspace, then type "y". Undo should show "The xods.", then "The xzods.", then "The gods.".